Some parameter types in the configuration grids have no value of their own in the data-type enumeration. As a result, decimal, one-field integer, percentage and currency parameters either get the wrong editor or cannot be told apart from the others. Each stored type should get its proper editor.

In this form's editor switch, one case uses `TiposDatos.Double` to attach `txtDouble`. Another case uses `TiposDatos.Entero` to attach `txtEntero`, and its comment says it is meant for Int1. Because Int1 has no enum member, that label borrows `Entero`. `Entero` probably already has its own case nearby, which would make it a duplicate label. The other forms have the same problem: two `case Double` labels in one switch, and `Monedas` used for two different rows. The real cause is that `TiposDatos` has no members for these codes.

I'd rather add `DMoneda`, `Decimal`, `GCodigoMoneda`, `Int1` and `Porcentaje` (39–43) than delete the clashing cases. Deleting them would leave rows with those `TipoDato` codes with no editor at all. The new numbers must match the codes stored for each parameter, which still needs a check against the data. Here `Decimal` maps to `txtDouble` and `Int1` to `txtEntero`.

The save paths elsewhere switch their conversions to the new members, so they need to stay in step with these editors. A test should check that a row with `TipoDato` 40 gets `txtDouble` and a row with 42 gets `txtEntero`.